The comments in the text-catalogue file that hold the empty command texts still point to the command partials by old numbered names such as Commands.100, Commands.101, Commands.102 and Commands.103. Other references in the same header and in the Cs summary no longer match the project's files either. Those partial files now have descriptive names, so anyone following these comments cannot find the code they describe. Every file reference in this file's comments should name a file as it exists today, matching how the other Commands partials now refer to each other.

Today the header comment says the diagnostic and property commands live in Commands.100, the route commands in Commands.103, some names in Commands.101 and the Cs groups in Commands.102. It also names TextCatalogs.CommandTexts.cs as a sibling catalogue. The summaries on RU, Domain, LineMaterial and Cs repeat the numbered names, and the Cs summary says the separators are read by Commands.LeadLineRuns.cs. The other partials are moving the same way: Commands.110.cs becomes Commands.SelfTestNetwork.cs, Commands.114 becomes Commands.SelfTestPoleLayout.cs, and so on. This file would be the one left with stale pointers.

I am only editing comments. No constant, property or class changes, and every name still reads as the empty string, so behaviour stays the same. The mapping I use is Commands.100 to Commands.ProjectDiag.cs, Commands.101 to Commands.PropertiesAndRealSelfTest.cs, Commands.102 to Commands.RouteRenumber.cs, and Commands.103 to Commands.RouteExtend.cs. The sibling catalogue becomes TextCatalogs.W1.cs, and the reader of the separators becomes Commands.8. I could write the numbers next to the new names, but that would keep a scheme the project is dropping. Plain file names match what the other partials now use.

Two of these references are less obvious than the renumbered ones: TextCatalogs.W1.cs and Commands.8, which is not in the same file-name form as the others. I should check that both are the real current names before I write them. There is nothing to unit-test here. The check is that the project still builds, and a search for each file name cited in this file finds an existing file. A search for the old numbered forms should no longer hit these comments.